Two local variables in the device list code have misspelled names. `lable` is used for the section header text, and `itemCLick` is used for the row tap handler. The misspellings make the code harder to read and search, and they invite copy-paste typos. Both should be spelled correctly, with no change to how the list looks or how it responds to taps.

The header-building code creates a silver Label named `lable` and passes it to the header's RelativeLayout through `box.Children.Add`. The row-building code creates an ItemClickHelper named `itemCLick` from the device and OnItemButtonClick, and a TapGestureRecognizer lambda on the row calls `itemCLick.onItemClick`. Both names are plain misspellings. Searching for "label" or "itemClick" misses them, and a reader can mistake them for different things. I am renaming them to `label` and `itemClick`. Both are locals, so only the declaration and the uses inside the same method change. For `itemClick` I have to update the closure that captures it as well, otherwise it will not compile.

I am not touching `onItemClick` on ItemClickHelper, even though its casing is unusual. It is a member of another type, and renaming it would spread the change to that class and its callers. Since the edit is pure naming, a successful build is the main check. If there is a UI test, it should confirm that headers still render their text and that tapping a row still reaches OnItemButtonClick with the right device.